Gateway certificates currently live in the database as PKCS#12 blobs, private key included, in the `data` column of `modes_certificates`. Every load of the gateway configuration pulls those blobs, and signing builds the certificate from them. We want the database to hold only subject, serial and description. Signing should use the matching certificate, with its private key, from the current user's personal store. This keeps key material out of the database and lets operators manage certificates the normal way. The pool tests need to reflect this, and they should still prove that connection certificates resolve correctly.

Right now this pool test seeds `modes_certificates` with a row for 'CN=Modes test' and serial '01020304'. That row carries a binary `data` parameter built from `GatewayServiceTests.SelfSigned()`. To support this, the local `Exec` helper takes an optional `byte[]` and binds it as `@data`. The assertions then lean on the blob in two places. The gateway connection check requires `ges1.CertNSI.Data` to be non-null. After `model.SetCertificate`, the test counts rows `WHERE data IS NOT NULL` and expects exactly one, meaning only the seeded row had key material.

The underlying change is that `TC` loses its `Data` property. The data access queries stop selecting `data` from `MODES_Certificates`. Row-to-`TC` conversion no longer copies it, and `SignMessage` looks the certificate up in the CurrentUser My store. It searches by serial number, or by subject distinguished name when the serial is empty, and takes the first match that has a private key. Once that is in place, this test no longer compiles because `CertNSI.Data` is gone. It also no longer means anything, because a fixed serial '01020304' will never match a real certificate in the store.

The gateway service tests now install a certificate and expose its serial as an internal static `GatewayServiceTests.Serial`. The simplest coherent fix is to reuse that value everywhere this file hard-codes '01020304'. That covers the seed insert, the dispatcher's `TC` in the user-rights section, the `SetCertificate` call, and the `FillCertificateMeta` request. Everything then refers to the same certificate the signing path would actually find. I could keep installing a separate certificate here, but that would duplicate setup and risk two test classes fighting over store contents. Sharing the one serial is cleaner. Because the serial comes from a static initializer, reading it here should also trigger the installation, though I should confirm the ordering holds when this class runs alone.

The `ges1.CertNSI.Data` assertion becomes `Assert.Equal(GatewayServiceTests.Serial, ges1.CertNSI.Serial)`. That still checks that the connection resolved to the seeded certificate row, which was the real intent. The count check can no longer filter on `data`. I'll count all rows instead and expect "3". That reflects the seeded row, the new 'CN=Other', and probably the 'CN=New' row that the meta assertion already expects. I need to double-check where 'CN=New' comes from before trusting that number. `SetCertificate` for the known serial must update its description rather than insert a duplicate, so the total staying at three also pins down that dedup behaviour by serial.

With no blobs left to insert, the optional `data` parameter on `Exec` is dead weight. It collapses to a one-liner that runs the SQL string. The serial goes into the seed insert by concatenation. That's fine for a hex test constant, but I'll keep it quoted as a string literal. If the `data` column is being dropped from the schema, the seed insert must not name it, and it no longer does. The migration itself still needs a look elsewhere.

What the test should pin down: the connection's `CertNSI` carries the installed serial. Setting certificates updates descriptions for the known one and adds the new one without duplicating rows. The meta lookup by subject and serial returns the three expected descriptions. Refusal when the store lacks the certificate is covered on the service side by the new test expecting message 856.